Loading the login ad settings fails when adSlideInterval holds something other than a number, such as a quoted string, a boolean or null. The documented behaviour is that any non-integer interval falls back to 5 seconds, so one malformed value should not break the ad set.

Right now the interval is read by calling TryGetInt32 on the adSlideInterval element as soon as the property exists. JsonElement.TryGetInt32 throws InvalidOperationException when the element's ValueKind is not Number, rather than returning false. So a value like "10", true or null makes the whole parse throw. That contradicts the comment above it, which promises 5 for a missing or non-integer value. Decimals and out-of-range numbers already return false and get the default, and integers are already clamped to 2–30.

The smallest fix is to check iv.ValueKind == JsonValueKind.Number before calling TryGetInt32, inside the same short-circuit expression. I am not wrapping the call in try/catch, and I am not parsing numeric strings, because the comment defines a non-integer value as falling back. The autoplay read already compares ValueKind, so this matches it. Tests should cover string, boolean, null and decimal intervals, each giving 5, plus 1 clamped to 2 and 45 clamped to 30.